When the server closes a connection, the client keeps reading in a tight loop and pins a CPU core until the process exits. Connecting to a host name whose first DNS answer is an IPv6 address also fails, because the client only uses IPv4 sockets. In addition, a failed connect, and at least one other failing step, leave the socket open. I want the client to stop reading once the peer has closed, to connect using the host's IPv4 address, and to release its socket when an error is reported.

Right now the receive callback reports Received only when recv > 0, but it calls Receive() on every completion. A read of 0 bytes means the peer has closed the connection, and the next read on a closed stream also completes at once with 0 bytes. So the chain keeps posting reads forever and burns CPU without ever raising an event. The fix is to post the next read only inside the recv > 0 branch, so the chain ends when the peer closes. I could raise an event for the close instead, but the class comment and the current contract only promise Received for real data. Ending the chain quietly is the smallest change that stops the spin. The header comment and the inline comment should then say the chain continues only after a read that returned bytes.

In Connect, IPs[0] can be an IPv6 address while the socket is created with AddressFamily.InterNetwork, so connecting fails for dual-stack hosts. I will pick the first InterNetwork address with Array.Find instead. If there is none, Find returns null and the IPEndPoint constructor throws. That is caught, and Connect returns false as documented, so I only need to update the summary's example. I am not switching to an IPv6 or dual-mode socket, because the rest of the class probably assumes IPv4.

In the connect callback's catch block I will close the socket taken from ar.AsyncState. I need to confirm that the state passed to the begin call really is the client socket. Otherwise the cast yields null and the close throws inside the catch. The later catch that reports ErrorOccured will close conn when it is set, since conn may be null if no connect has completed. For the test: accept a connection on a loopback listener and close it at once. Wait for the Connected event, then check that process CPU time grows only a little over about a second.